The bike's braking code scales each wheel's angular velocity by damping factors held in two variables named only `temp` and `temp2`. Nothing tells a reader which factor belongs to which wheel, so the speed-dependent branches are hard to check against the comments that describe rear and front damping. Make the code state which factor damps which wheel, without changing how braking behaves.

Braking clears torque on both wheel bodies and picks two multipliers from `amount`. By default they are 1 − 0.25·amount and 1 − 0.45·amount. If both wheels spin slower than 1·amount, they become 1 − 0.6·amount and 1 − 0.4·amount. Below 0.1·amount, both become 1 − 0.1·amount. The first multiplies `Wheel1_body.AngularVelocity` and the second multiplies `Wheel2_body`'s. The comment says a moving bike keeps 75% of rear and 55% of front speed at amount = 1, which matches 1 − 0.25 and 1 − 0.45. So `Wheel1` is the rear wheel and `Wheel2` the front. The names `temp` and `temp2` hide that mapping. That is where the confusion comes from.

I only rename them to `rearFactor` and `frontFactor`. I keep them as locals rather than moving them into fields or constants, because they are recomputed on every call from `amount` and from the wheel speeds. The constants, the order of the later-overrides-earlier checks, the `Breaking = true` assignment and the existing comments stay as they are. The comment's warning about `amount` above 1/0.25 flipping the wheel still applies and is out of scope here. The variables are local, so no other code needs updating. Nothing observable changes, so existing braking tests, if any, should pass unchanged. Any new test only needs to confirm that the same multipliers reach the same wheels.